The HUD window tests start by default in the "_map_start" scene, but they should start in "_map_1" (slot 1 in a map). The lockpick-to-prison assertion expects the saved OutHouse[1] value to be "_map_start", so it also needs to expect "_map_1".

The Start helper in HudWindowsTests sets WarTime to 0 and calls Play with a scene argument that defaults to "_map_start". The comment above it says the helper means slot 1 in a map with no war coming, and I want the default to name that map directly as "_map_1". Other code that refers to "_map_start" may need a look, but the only changes in this file are the default value and the one assertion that expects it. I'm not adding a new helper or a per-test override, because callers can already pass their own scene.

One test depends on the default. After the lockpick flow clicks LockpickOk and waits, it checks that the scene is "_map_30" and that PlayerPrefs stores the scene we came from under OutHouse[1]. That stored value comes from the starting scene, so the expected "_map_start" has to become "_map_1". The rest of that assertion, "_map_30" and an OutHouseFlg[1] of "False", stays as it is. Tests that pass their own scene to Start are not affected.